In PlayerPreviewObject, SetHatPreview and AnimShowBall take a parameter named "id", but the value is used purely as an array position into hatPreviews and ballPreviews. The name suggests an item identifier and invites misuse by callers. The parameter name should state that it is an index.

Behaviour must not change.

SetHatPreview loops over hatPreviews and activates the entry whose position equals the argument. AnimShowBall indexes ballPreviews with it directly, resets that entry's localScale to scale0, passes the same value to SetBallPreview, and then animates that entry's transform. Both methods treat the value only as a position. Calling it "id" suggests some item identifier, perhaps a shop or database id. If that kind of value were passed in, it would pick the wrong preview or go out of range on ballPreviews.

I'm only renaming the parameter to "index" in both methods. Nothing else about the logic changes. Call sites pass arguments by position, so they should not need edits, but I'll check whether any caller uses a named argument "id:". SetBallPreview's own parameter is probably worth reviewing with the same eye. There's no behaviour change to test beyond confirming that the project compiles and the previews still switch correctly.